The hatch-fill code for regions has two private methods with meaningless names, `l` and `k`. One of them is hidden behind a one-line wrapper. That makes the vector hatch path hard to read, search and review. Both methods should get names that say what they do, with the same behaviour and the same call sites.

Right now `FillRegionVectorHatchImpl` does nothing itself. It just forwards to a private method `l`, which has the doc comment and the real body: it fills a region, mapped by a transform, with the hatch brush's pattern. The static unsafe row filler `k` has a descriptive comment too, but a single letter for a name. The parallel path in the other file calls it four times through `Task.Run`, once per band between y1..y2, y2..y3, y3..y4 and y4..endY. It calls it once more directly on the serial path. That caller also calls `this.l` with an identity matrix.

I am renaming rather than adding more wrappers. I will fold `l`'s body into `FillRegionVectorHatchImpl` and delete the forwarder. I will rename `k` to `FillHatchedPolygonRows`. Both are private, so only call sites inside this class change: the `this.l` call and the five `k` calls in the other file. Signatures and parameter order stay exactly the same, so the banding and blending behaviour is untouched. I should search the rest of the class for any other `l(` or `k(` uses before building. A test should render a hatched region both ways, serial and multi-band. It should check the pixels are identical to the output before the rename.